Startup parameters come in as name=value pairs. Today any value that itself contains '=' gets cut down to whatever follows its last '='. An API key in base64 with '=' padding, such as apiauthkey=S0VZMQ==, therefore reaches the processor as an empty string, and the cloud connection cannot authenticate. Values containing '=' should arrive intact, so that real keys work without being re-encoded.

The _getValue lambda takes one startup parameter. If the parameter is non-blank and contains '=', the lambda returns the text after LastIndexOf('='). Otherwise it returns an empty string. For a padded base64 token like S0VZMQ==, the last '=' is the final character, so the key comes back empty. Only the first '=' separates the name from the value. Switching to IndexOf keeps everything after it, padding included. The null and blank handling stays the same. A value that has '=' but nothing after it still gives an empty string.

The enabletablepay check runs a second Substring on LastIndexOf('=') after _getValue. With a "true" or "false" value there is no '=' left, so that Substring leaves the value unchanged. I'll leave the code alone and only correct its comment, which still describes the old last-'=' stripping. Other callers of _getValue probably don't depend on the last-piece behaviour, but I should check each one. The integration test should start the processor with apiauthkey=S0VZMQ== and confirm that the key survives with its padding and the startup still succeeds.